Saving a data set to the database reports success even when nothing was written. If a delete, update or insert statement cannot be prepared, for example because there is no connection, a message box appears but the save still returns true. The pending changes are also forgotten, or a later save writes the same new rows again. Binary (blob) columns are never saved. Reloading from XML without append leaves the old rows in place. A save should return false when a statement fails and keep the changes so they can be saved again. Blobs should be stored, and a non-append reload should replace the rows.

The save method calls DoDeleteActive, DoMdfActive and DoInsertActive and ignores what they return. It then calls ResetUpdate and returns true. Inside each of the three, the statement is prepared once on the first row. If preparing fails, a message box is shown and the loop continues to the next row, which tries to prepare again. When every attempt fails, nothing is written, but the caller still sees success. DoDeleteActive also clears m_DelSimRowArr after the loop whether or not any delete ran, so pending deletes are lost.

I want a failed prepare to end that step with false. The three results should be combined, and the save should return false before ResetUpdate so the change flags survive. I combine them as bRes = DoMdfActive(arrPKCol) && bRes, with the call on the left. That way the update and insert steps still run even after an earlier step failed. Putting bRes first would skip them through short-circuiting. Returning false from DoDeleteActive also means m_DelSimRowArr.Clear() only runs once every delete has run, which gives the "deleted rows are kept" behaviour without extra code. I am not retrying row by row: if preparing fails on the first row it will almost certainly fail on every row, so repeating the message box is only noise.

Keeping the flags only helps if clearing them actually works. ResetUpdate in the data set currently loops over m_DelSimRowArr, which the delete step empties, so the new and modified flags on m_SimRowArr are never cleared. A second save would then insert the same rows again. ResetUpdate has to walk m_SimRowArr instead. The comment on IsUpdateAsBlobFiled says binary fields are updated separately as blobs, but nothing does that. In both the modify and insert paths, the eBuf case breaks without binding anything, so the column appears in the statement with no value. I will read the cell with aRowData.GetAsBlob and bind it with BindAsBlob, under the column name each path already uses: sFieldName in one path, viFieldName in the other. The returned size is not needed for binding. That comment needs updating to match. Separately, LoadDataSetXMLBuf ignores bAppend, so a non-append load appends. It should call Reset after LoadXml succeeds. That way malformed XML still throws and leaves the existing rows untouched.

On edge cases: a table with nothing pending still returns true. A null blob is bound as null. If preparing fails partway, rows that have already gone through the loop stay written, and their flags stay set as well. I am not addressing that in this change.

A test should build a data set with an integer key and a blob column and insert one row. It should then show that saving through a connection object that was never connected returns false and that the row is still marked new. After connecting and creating the table, saving should succeed and clear the new flag. Changing the blob and saving again should update the stored row rather than insert a duplicate, and selecting by id should return the new bytes. Finally, loading the same XML once with append and once without should leave exactly one row.